The app cache refresh publishes the new app list before each app's API list is filled in. During a reload, callers can briefly see apps with no APIs. If loading the API rows fails, the cache keeps apps that never get their APIs. The cache should change only when the reload is complete, and otherwise keep the previous list.

Separately, asking for a merchant's channel info for a channel it has no row for (for example KouBei on merchant "M1") throws an exception. It should return null so callers can check for it.

In the reload, the `t_tmp_app` task assigns `m_appInfoList` straight from the `ToDictionary` over `BravaliaAppInfo().Query(...)`. It then waits on the API list task, rethrowing its inner exception on failure. Only after that does it loop over `m_appInfoList.Values` to set each `app.ApiList`. The comment claims the swap is a single atomic replacement, but the field is live while the loop is still running. Any reader in that window sees empty API lists. If the API load throws, the half-built dictionary stays in place. The duplicate-APPKEY case only keeps the old value because `ToDictionary` throws before the assignment.

I'll build the dictionary into a local `appInfoList`, declared next to the other locals, and fill the APIs on that. I'll publish it to `m_appInfoList` only after `Task.WaitAll` returns. I could assign at the end of the lambda, but putting it after `WaitAll` means any failing task skips the swap and the old cache survives. The cost is that an app list that loaded fine is thrown away when an unrelated load fails. That fits with everything else being all-or-nothing.

For channel lookup, `GetAppChannelInfo(platMerchantId, bravaliaPlatChannel)` calls `Single` on the merchant's channels. That throws `InvalidOperationException` when nothing matches, and the surrounding `catch (AggregateException)` probably does not handle it. Switching to `SingleOrDefault` gives null for a missing channel and still throws on true duplicates, which I think should stay loud. The test adds `Assert.Null` for KouBei on "M1" next to the existing ELM check. Testing the cache ordering directly is harder. At minimum, a reload should leave every cached app with its `ApiList` set.